The dialog container grows too tall when the first dialog appears, because its starting size is counted on top of the dialog heights. The container should equal exactly the sum of the dialog heights, and its height animations should be stoppable along with the container's other tweens.

Right now `currentHeight` falls back to `dialogParent.rect.height` when `targetParentHeight` is still 0, and the new target is `currentHeight + newDialogHeight`. On the first dialog, any height the container already has is folded into the target. That contradicts the comment, which says the first dialog should start from 0 and that dialogs of 80 and 60 give 140. Accumulating straight into `targetParentHeight` fixes the sum. I still want `currentHeight` as the tween's start value so the animation begins from the real on-screen height. A test should check that dialogs of 80 and 60 give a target of 140 even when the container starts with a non-zero height.

The other `DOTween.To` height tween has no target, so killing tweens by `dialogParent` probably misses it, and an old tween could keep writing the height over a new one. Tagging it with `SetTarget(dialogParent)` lets it be stopped with the container's other tweens. Whether every cleanup path actually kills by that target still needs a look.